The numbering counters for master data (tanks, pumps, nozzles, products, customers, suppliers, categories, units and brands) start at one past the number of existing codes with that prefix. That is wrong whenever codes have gaps. With products PRD-0002 and PRD-0005, the Product counter starts at 3, and new records soon collide with codes already in use. Counters should instead start past the highest number already issued under each prefix, both when a sequence is first seeded and when existing sequences are realigned at startup. That way freshly generated codes never duplicate existing ones.

Right now two places decide where a master-data counter begins. The startup SQL realigns existing NumberingSequences rows: for each entity type it CROSS APPLYs a COUNT(*) of rows whose code matches the prefix, such as 'TNK-%' or 'PRD-%'. It raises NextSequence to that count plus one, but only if that is higher than the current value. The seeding routine, for modules with no sequence yet, passes a delegate to Add that calls CountAsync with StartsWith on the prefix. Both assume codes run densely from 1 to N. Deletions, manual entry or imports break that assumption. A count of two with PRD-0005 present gives a next value of 3, and a later counter can land on an existing code.

The fix is to look at the highest number already issued, not how many rows there are. In SQL I'll replace COUNT(*) with ISNULL(MAX(TRY_CAST(SUBSTRING(Code, 5, 50) AS int)), 0). All eight prefixes here are four characters, so the numeric tail starts at position 5. TRY_CAST turns non-numeric tails into NULL, which MAX ignores. ISNULL keeps the empty-table case at 0, so the result still becomes 1. I keep the CASE guard unchanged, so a counter that is already ahead is never pulled back. I keep the column name Cnt so the surrounding UPDATE text doesn't change, even though it now holds a maximum. Another file carries the same realignment block, and it needs the identical edit so the two don't drift apart.

For seeding I could try to express MAX over a parsed substring in LINQ. That translation is awkward and provider-dependent, because int.Parse on a substring doesn't reliably translate and would throw on odd codes. Instead I'll let the database filter by StartsWith, project only the code column, materialise the strings, and parse them in memory with a small MaxCodeNumber(codes, prefix) helper. The helper uses an ordinal StartsWith, takes the part after prefix.Length, parses it with int.TryParse, and keeps the maximum, starting from 0. The column projection keeps the payload small, and this only runs when a sequence is missing. The Brand prefix "BR-" is three characters, and the helper handles that naturally through prefix.Length. That is also why Brand isn't in the fixed-offset SQL.

The Brand seeding already uses IgnoreQueryFilters, with a comment explaining that filtered-out rows must still count. The other entity types have the same exposure: a soft-deleted product still owns its code. So I'll apply IgnoreQueryFilters to every seeding query. The SQL path goes straight at the tables and already sees all rows. I also need to update the comment inside Add. It currently says three PRD codes give a start of 4. It should now say that PRD-0002 and PRD-0005 give 6.

There are edge cases to watch. Codes like "PRD-ABC" or "PRD-" contribute nothing, since TryParse fails on both and TRY_CAST gives NULL for the first and 0 for the empty tail. Leading zeros parse fine. int.TryParse accepts a leading sign or surrounding whitespace, so a tail like "-3" would parse as negative. That can never beat 0, so it is harmless. A tail that overflows int fails in both paths rather than throwing. Null codes are skipped in the helper. The monthly counters below keep their period-scoped logic and need no change.

Tests should seed tables with gapped codes and check that a sequence is created at max+1. PRD-0002 and PRD-0005 should give 6. They should cover a non-numeric code mixed in, an empty table giving 1, and a query-filtered (soft-deleted) row whose number is the highest. For the realignment SQL, a test should confirm that a counter already above the max stays put, and that one below it is raised to max+1.